Several tests capture what the game writes to standard error, because that is where it logs. Each one does this by hand: it saves Console.Error, swaps in a StringWriter, and restores the original in a finally block. The boss tests do it twice, and the server test does it inside a loop. The copies are noisy, and it is easy to get one wrong and leave stderr redirected for later tests. I want a single shared way to run some code and get back what it logged, so these tests read as the scenario and the check on the log.

Right now BossTests has two tests that set up the redirection themselves. QuittingDuringTheSpawnWaitOrTheWarningLeavesJustTheMenu saves Console.Error, points it at a StringWriter, runs the game inside a try, restores stderr in a finally, and then asserts the log has no "Exception". The bullet test does the same. Its single try block holds two phases. The first shoots the rings and asserts no exception while the writer is still installed. The second fires the version-7 purple ring and checks for "まだ実装してないところ" against the same accumulated log. ServerTests.ConsoleOutputFollowsItsFlag repeats the pattern, swapping in a fresh writer on each pass of its loop.

I'll add a static helper on Launch, next to the other test helpers such as Boss and Get. It takes an Action, redirects stderr for the length of the action, restores it in a finally, and returns the captured text. The restore has to sit in a finally. If an assertion inside the action throws, stderr must still come back, or later tests would write into a dead StringWriter. Returning a string fits how the callers use the log, since they only ever read it once.

In the bullet test I'll split the two phases into two separate captures. The no-exception check then covers only the ring shots, and the "not implemented" message is looked for only in the log of the purple-ring shot. That is tighter than searching one combined log. The no-exception assertions move outside the captured block and check the returned string. The server test becomes one capture per flag value, with no outer try. System.IO is then no longer needed in BossTests. What the tests check does not change: whether exceptions show up, whether the flagged console line appears, and whether the missing-prefab message is logged.